The table screen has two problems. When a table has a bill in 'B' status, opening the bill split form can pick up a bill from another POS terminal that uses the same table number. It should only use this terminal's bill. Also, table buttons that are not yellow or blue can show stale or wrong text colours after a refresh. Each button's text colour should match its current state every time.

The bill split path looks up bills with a query on POS_Bill_TRN, filtered only by tbl and STS='B'. The loop then takes the last matching row. Table numbers are probably not unique across terminals, so a table on another POS with an open bill can be picked up. I'll add POSID as a second parameter, filled from @global.objmain.Get_strPosCode(). This is the same code the rest of the screen probably uses to scope its data, so it fits better than doing a client-side filter. Several bills for one table on the same terminal can still match, and the last row still wins. I'm not changing that here. A test should have two terminals share a table number and check that only the local Bill_No is chosen.

In both places where buttons are built, ForeColor is set to white for yellow or blue backgrounds and is never reset otherwise. A reused button that turns from blue to another colour therefore keeps white text. I'll add an else branch that sets DarkGreen in both places, so the colour is always assigned. The later yellow-specific block still runs after this, so its effect on ForeColor, if any, is unchanged. A test should turn a table from blue to free and check the text colour.